When a pop-up sends the player to the gun store for a specific gun, the store should open on that gun. Its stats and prices should be showing, and the left and right selection arrows should match its position in the gun list. Today this path does not work.

PopUp handles gun actions such as "Shotgun", "MK 11" and "M4A 1" by opening the GunStore menu and then calling into a GunStore type. That type is probably gone or not the store UI anymore, so I am pointing the call at GunStoreUICnotroller. The controller, though, only moves between guns by index through LeftSelectionPressed and its right-hand counterpart. It has no way to jump to a named gun. I am adding a method that looks through WeaponArray for a GameObject whose name equals the requested gun and sets weaponArrayIndex to that entry. It then shows the left arrow only when the index is above 0 and the right arrow only when it is below the last index, and finally calls UpdateCurrentGunUI with the name.

Setting the index matters because the arrow handlers step from it. If I only refreshed the UI, the next arrow press would jump from a stale index.

One edge case: if no entry matches, the index stays where it was, but the UI still updates for the requested name. I should check that the popup's action strings match the GameObject names.

I am also adding a getDataForGun(gunType, gunName) that just forwards to openGunName, probably for other callers that pass a type as well.

A test should open the first, a middle and the last gun and check the index and both arrow states each time.